Font families returned by the embedded font code break after they come back from the cache. The PrivateFontCollection that backs each family is disposed as soon as it is loaded. Later callers get a FontFamily whose backing collection is gone, and drawing or measuring with it can fail. Cached families need to stay usable for the whole life of the process.

Right now the method looks up `_fontFamilies` under a lock on `typeof(EmbeddedFont)` and returns a hit. On a miss it builds a `PrivateFontCollection` inside a `using` block. It pins `_fontData` only for the `AddMemoryFont` call, takes the resulting family, adds it to `_fontFamilies` and returns it. The `using` disposes the collection on the way out. The FontFamily we cache and hand out therefore refers to a font collection that has already been released. That is the root of the failures: GDI+ families loaded from memory depend on their collection staying alive.

I'll drop the `using` and keep a strong reference to each collection in a static `List<PrivateFontCollection>`. The list gets appended inside the same lock that adds to `_fontFamilies`, so the two stay consistent. Disposing collections later, for example on cache eviction, doesn't fit, because nothing ever removes entries from `_fontFamilies`. Holding the collections for the process lifetime matches how long the families live. A test should load a family twice, confirm the same instance comes back, and check that it still works after a garbage collection.